When I save changes over an existing custom IP tester preset and its file cannot be written, the stored preset disappears: the old version is gone and the new one never lands. A failed overwrite should leave the preset exactly as it was stored and keep the editor open, so the user loses no data and can fix the problem or try again.

The overwrite path in the preset service probably drops the existing custom preset, from its in-memory list, from disk, or both, before it writes the new file. Any IO failure during that write then leaves no preset behind. The ordering should be reversed. The new content is written first, and the stored entry is replaced only once the write succeeds. Writing to a temporary file and moving it into place is an option, but the key point is that nothing is removed until the new data is safely on disk. On failure, the editor view model should stay in editing mode rather than returning to the list, and it should probably report the error through its usual path. That still needs a look. I also need to check the rename case, where the old file must not be deleted before the new name has been written.

For the test, I want a failure that happens on every machine without mocking. I create a preset, delete its JSON file, and put a directory with the same name in its place. Then I re-open the preset through EditCommand, change PressureHold from 8 to 10, and save. The test asserts that IsEditing is still true and that FindCustom still returns the preset with a hold time of 8.